Three windows, the achievements window, the achievement-got tip and the ship (boat escort) main window, are still on the list of windows that do not yet open cleanly in the every-window test. They should open the way the game opens them, from their model's own trigger. Then they can leave that list, and the ship window's start and loading pages can be checked against server boat data.

The window recipes map a window name to a way of opening it through its real caller. Today the VIP windows go through VipTiers and Show, and the double rest answer replies with a filled MsgResponseRestAnswerInfo. WndGetAchieve and WndShipMain have no recipe, so opened bare they lack their callers' data. WndGetAchieve should come from AchieveModel's ShowAchieveTip with a task id. I call it through a delegate bound to the model instance, the way the game calls it, rather than showing the window directly. I use id 1002 and still need to check it exists in the achievement config.

WndShipMain opens when ShipModel gets the own boat's list with operation 2. I add a shared Boat helper: a MsgResponseBoatList with result 1, the given optype, and a SyncPlayerBoatData for World.PlayerId in a given state (0 start, 1 loading). A test can then reuse it to reply with a loading boat, set its endtime, and check that page2 replaces page1 with a countdown text. The test should also confirm IsMyShip and that btn_start sends MsgRequestStartLoadBoat. WndAchieve comes off the list too, with a check on the achievement bar's points text.